Scientific length formatting has two bugs. Formatting a whole-number length makes every later scientific output from the same object lose its decimals. Trailing-zero suppression also strips zeros from the exponent instead of the mantissa, which produces wrong values. Both should give correct, repeatable text.

In the lu_Scientific branch, when the length is a whole number, the code assigns `precision = 0`. That name appears to be the instance's precision, not a local, so the assignment probably changes the object's configured precision permanently. After one whole-number value, every later call formats with "e0", even for fractional values. I'll copy `this.precision` into a local, set the local to zero for whole numbers, and build the "e{n}" format from it. The stored precision then stays untouched.

The DecimalTrailing suppression has a separate bug. It calls TrimEnd('0') on the whole string, but the "e" format ends with the exponent digits. A value like 1.2300e+010 becomes 1.2300e+01: the exponent changes and the mantissa zeros stay. I'll split the string at the lowercase 'e', which the "e" specifier produces. Then I trim zeros and any leftover '.' from the mantissa only, and add the exponent back unchanged. If no 'e' is found, the whole string is treated as the mantissa. This still runs only when a '.' is present, and the leading-zero trim is unchanged.

Tests should check three things. A whole-number format followed by a fractional one must still show decimals. Trailing suppression must keep the exponent intact. A mantissa like 2.000 must reduce to 2 with no dangling dot.